The About window does not follow the language switch. After the interface is set to English, the main form, device, settings and snapshot windows appear in English, but the About window keeps its old title. Its caption should read "About Ixdezo PC Recorder" so the whole interface stays consistent in one language.

In the language test, FormMain, FormDevice, FormSettings and FormUrlSnapshot are opened under English and their headers, labels and tooltips are checked against English strings. FormAbout is not checked, so a title that keeps the default Italian text would go unnoticed. The likely cause is that FormAbout has no English resource for its Text, or it sets its caption in code and skips the localized lookup. I still need to check which of these applies before I fix the form.

I'll add the missing English resource or localized lookup to FormAbout and leave the other forms alone. The test should open FormAbout in the same Using block as the other dialogs and assert that about.Text equals "About Ixdezo PC Recorder" next to the existing expectations. Then a missing translation fails the test, and the form is disposed after use like the others.